Two instances of this model that compare equal can return different hash codes when their Extension, FormatCommentsPost, FormatCommentsPre or UserData collections are separate objects with the same contents. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication treat equal models as different. Hash codes should depend on what the collections contain, not on which collection instances they are.

GetHashCode calls GetHashCode directly on Extension, FormatCommentsPost, FormatCommentsPre and UserData. For list-like types that is reference identity, so two models holding freshly deserialized but identical lists hash differently. Equals probably compares these members element by element, most likely with SequenceEqual; I still need to check that, because the hash has to agree with whatever Equals treats as equal. I'll add a small private generic helper that walks the items in order and folds each element's hash in, with the same multiply-by-59 step the method already uses. A null element contributes 0. Order is part of the hash, which fits an ordered comparison. If UserData turns out to be a dictionary, I need to confirm Equals also compares it in enumeration order; otherwise the hash would have to ignore order.

The null guards around each member stay as they are, so a null collection still contributes nothing. The worked example in the comments assumes the remaining fields are null, so its final value of 496811978 should still hold. An empty collection hashes to the helper's seed, 17, which keeps it apart from null. The helper needs System.Collections.Generic, which the file probably already imports. Tests should build two models with distinct but identical lists and assert that Equals is true and the hashes match. They should also check that the documented default-instance hash is unchanged.